Value list and object lookups configured through ExtensionKit do not resolve correctly in the M-Files writer. The Core lookup enums contain members such as Id, Name, Description, Date and Number that the writer never switches on, so converted settings fall through. Converted settings should land on the members the writer handles, while the names 025 uses still compile.

Today ValueListLookupResultType holds two sets of names side by side: Id, Name and Description, which the ExtensionKit converter maps to, and ItemID, ItemName, ExternalItemID and SingleValue, which the writer switches on. ObjectLookupResultTypeExt has the same split, with Id, Date and Number next to ID, ExternalID and ByProperty. Because the converter's default returns Id, and Id is a different value from ItemID or ID, a default lookup reaches no writer case. I will remove the members that nothing handles and keep only the writer's set. I will not rename every use of Id in 025. Instead I will make Id an alias of ItemID and of ID. I also add an alias for SingleValue under the name 025 uses on its one-value table path. That way 025 code keeps compiling and means the right thing.

There are edge cases. Aliased members share a value, so ToString on Id may print either name, and any parse or serialisation by name needs checking. Numeric values also shift because Title is now first, so anything that persists these as integers probably needs a look. The converter has to map to ItemName, ItemID, ExternalItemID, Title, ExternalID and ByProperty, and Word2MFilesHelpers needs using-aliases so it resolves to the Core enums. Tests should pin down three things: each ExtensionKit value converts to a writer member, the default yields ItemID or ID, and Id equals ItemID and ID.